The additional-tax formula text is chosen by `switch` on bare `mode` values 1 and 2. These stand for the "무신고" (no filing) and "과소신고" (under-reporting) cases, but nothing in the code says so. The switches should name those cases so readers and later edits don't misread or mismatch the numbers. Behaviour must stay exactly the same.

In this file, `mode` picks the formula title: 1 gives "무신고" and 2 gives "과소신고". It also picks how the base amount is shown. Mode 1 prints `targetAmt` alone, and mode 2 prints the parenthesised difference `targetAmt - paidAmt`. The callers in the other form build `mode` from `SINGOGU`: "3" maps to 1, "2" maps to 2, and anything else is 0. So those literals encode a filing-type mapping that lives somewhere else. That mapping is easy to break silently.

I'll use `AddTaxMode.ZeroPay` and `AddTaxMode.Little` with `(int)` casts in the case labels. `mode` stays an `int`, so I avoid changing the method signature, and the untouched 0 "no additional tax" path still works with no enum member for it. This matches how `JasanType` and `DM6.icJasan600` replace literals in the other files. The enum values have to be 1 and 2 exactly, and its definition still needs a check. A test should confirm that the title and base-amount text for modes 1 and 2 are unchanged.